On Mono, the Edit and Remove links in the measurement groups grid of the employee eligibility settings page can appear without their text. This happens when the page is opened with a group already saved, and probably whenever the grid is bound again later. The links must always show the columns' text so that users can see and click them.

Today the constructor walks dgvMeasurementGroups.Rows once, at the end, after the aggregate and non-aggregate setup. It writes EditLink.Text and RemoveLink.Text into each row's link cells, because Mono's link cells don't copy UseColumnTextForLinkValue. That pass only sees the rows that exist at that moment. If the grid's rows are produced by data binding, they probably only appear once binding completes. That may be after the control gets a binding context or is added to a host. It may also be later, when the data source is replaced after a group is added or removed. Any row created then keeps an empty link value.

Instead of calling the loop again at each spot that rebinds, I'll hook DataBindingComplete right after InitializeComponent. The hook runs the same fill over all rows each time binding finishes, so no rebind path can be missed. The one-off loop at the end of the constructor then goes away. The test should save a group, remove the page, and load a fresh settings page from the same database. It then re-fetches the grid and clicks EditLink to reach AcaMeasurementGroupSetupWizard, which proves the link is present on a freshly opened page.